The feathering code that softens alpha around a clear area keeps its untouched copy of the pixel buffer in a variable called `tmpBuf`. The name hides why the copy exists. The variable should get a name that says it holds the original pixels, so readers can see that each pixel's alpha is scaled from its starting value.

The feather loop runs over the rows from minY to maxY around clearArea. For pixels inside featherWidth, it writes a new alpha into buf. That alpha is the copied alpha times a factor running from 0.3 next to the clear area up toward 1.0. The copy comes from buf.Clone() before the loop starts. The comment above it says alpha is read from an untouched copy, but the name `tmpBuf` suggests scratch space. A reader could suspect the copy is redundant, or wonder why buf is not read directly, when reading buf would compound the scaling.

I'll rename it to `originalBuf` in both places: where it is declared and where the alpha is read. Behaviour stays exactly the same. Nothing else refers to the local, so nothing else needs changing. Since only the name changes, no new test is needed. An existing test that checks feathered alpha against the source alpha would still pin the behaviour, if one exists.